Every data-access class has to add its own mandant filter before calling HoleAlleFuerFilter. When a class forgets it, rows from other mandants leak into the result. The base read should restrict results to the caller's mandant by itself, so no lookup can return foreign data by accident.

Right now HoleOptionenMitKeyListeFuer builds two criteria: opti_mandant equal to serverParameter.Mandant, and opti_key in the key list. The djob and Druckauftrag lookups repeat the same mandant condition, the latter through _DesMandanten. The underlying problem is that HoleAlleFuerFilter in the base class passes the filter through unchanged. Mandant isolation therefore depends on each caller remembering to add it. I am moving that into HoleAlleFuerFilter instead. It appends a Gleich criterion on Tabelle + "_mandant" and treats a null filter as empty. That means this method only needs the opti_key criterion, which it can build with Filterkriterium.FilterkriterienFuer. The other callers drop their duplicate conditions.

I still need to check that every table using the base class follows the "<tabelle>_mandant" column pattern. Tests should insert matching rows under mandant 2 and confirm that reads and writes for mandant 1 leave them alone. This applies to jobs, Etiketten and Druckaufträge.